In the refuel mission, leaving the stop zone makes the guide point back at the first checkpoint, even though the player already passed them. After exiting the stop zone, the player should keep following the stop zone, and checkpoint progress should stay as it is.

Right now, the exit handler for "CheckpointTimer" records checkpointTimerReset, clears checkpointOnlyOnce and sets mode to 0, as it should. It also sets CheckpointCollision.CheckpointIndex back to 0. The mission script reads CheckpointIndex fresh each frame to pick the active checkpoint collider and the marker position. So once the player drives out of the stop zone, the marker jumps back to checkpoint zero. That is wrong because those checkpoints are already spent. I will drop the reset so the count only runs from Start. Timer restart on a later entry still works through checkpointOnlyOnce and mode. I will also update the summary comment on CheckpointIndex and the comment in the mission script, since both describe the old reset.

A test should run a mission: tap mission04, pass a Checkpoint, then enter and exit CheckpointTimer. It should then check that the guide is following stopZone04 and not the first checkpoint.